The play-type views (114) show tag tabs that the tags enum cannot name. Some tabs, such as Iso, PostUp and SpotUp, are play types that already exist under longer names. Others, such as Hammer Screen, Shakeup, Fouls, Fast Break, Adjustments, Assists and Fast Break Assists, have no value at all. Every tab needs a value so those views can refer to it.

The tag enum currently ends at Spread, after the PlayType* members and PeriodTime. The 114 views use short tab names. Six of them mean the same thing as existing play types: Iso, PandRBallHandler, PostUp, SpotUp, OffScreen and Handoff. I make those aliases that carry the same numeric value, for example Iso = PlayTypeIso. This way a tab and its play type compare equal, and no second value arises for one concept. The other tabs are new concepts. I start them at Spread + 1 so they follow the last existing value and cannot collide with any earlier member.

Aliasing has a cost. Enum.ToString or a name lookup on a shared value may return either name. Any code that switches on or displays these values probably needs a look. A switch also cannot list both an alias and its original as case labels. Tests should pin down that each alias equals its play type, that HammerScreen equals Spread + 1, and that the new values are distinct. Separately, the report grid gains an FGM-A column for made and attempted field goals.